When teammate two or three dies while its attack marker is hidden, closing the marker fails. The marker lookup finds nothing and an error is logged. A dead teammate's marker should always be cleared whether or not it is showing, and slot one's marker should be left alone.

CloseTip finds the markers by name with GameObject.Find("Attack Tips02") and GameObject.Find("Attack Tips03"). Find only returns active objects. If the marker is hidden when the card dies, the lookup gives null, and reading .transform or calling SetActive throws inside CloseTip. Name lookup is the wrong tool here. The class probably already keeps ATKTip02 and ATKTip03 for the show and hide logic, though I still need to confirm they are always assigned. Going through those references reaches the marker whatever its active state. I keep the existing behaviour: slot two's marker is destroyed, and slot three's is only deactivated.

I also want the boss blood bar not to dereference a missing boss. In bloodslid, the assignment from BigPos can yield null, so I guard it before reading MyStory and MonsterBlood. A test should kill cards two and three while their markers are hidden. It should then assert three things: nothing mentioning CloseTip is printed, "Attack Tips02" no longer exists, and Attack Tips01 is still shown while Attack Tips03 is not.